The drag handling in ClassSelectorScroll uses the vague local names `num` and `numAbso`, so it is hard to tell the per-frame movement apart from the total distance since the press. These should get descriptive names so the tap-versus-drag logic reads clearly, with no change in behaviour.

While `isDrag` is set, the update code converts the mouse to world space and computes two values. `num` is the vertical change since `lastMousePos`, and it is added to `transform.position.y` to get `newPos`, which is then clamped against `startPos.y` and `maxY`. `numAbso` is the absolute vertical distance from `startMousePos`, and once it exceeds 0.1 it sets `isMoveWas`, which marks the gesture as a drag rather than a tap. The names give no hint that one is a frame delta and the other a distance from the press, which makes the threshold easy to misread.

I'm only renaming them, to `deltaY` and `distanceFromPress`, as locals inside this block. The arithmetic, the clamping, and the 0.1f comparison stay exactly as they are. Both names are local, so nothing outside the block needs to change. There is no behaviour to test beyond confirming that taps and drags still register the same way.